The return tests only cover an ordinary sale paid with cash and card. Nothing exercises returning a member's order, where the refund has to reverse stored-value payment on the StoreServer. We need a test that sells to a member using stored value and then refunds that order in "return" mode. It should check that the payment window comes back with the member payment line and the paid/still-to-pay amounts filled in, that confirming saves the return, and that the member's balance goes back to its starting value. It should also check that the refund row is recorded with the member payment style and amount.

Right now ReturnTests builds its fixture from a single private constant, Sale. That is a full JSON document with mode "payment1" and two items. The private static Refund helper creates a HostReturn and runs ret.Refund(mode) on its own STA thread, starting and stopping the Cashier around it and rethrowing any error. Till.Sell does the same thread dance for sale.Pay. That makes two copies of the UI-thread boilerplate, and a third test class would add another.

What I need is a second fixture: a member sale in "paymentcrm" mode for party 13800000001, paid through "会员支付" and then "会员储值付" for 32.50 with pay code 880000000001. Reversing that payment goes to the StoreServer, so each test has to start one and point the store at it. I'm putting the thread handling into Till.OnUi(cashier, action) and adding Till.Serve. Serve takes a free loopback port from a TcpListener on port 0 and starts the server there. It then rewrites the 127.0.0.1:18080 default in SYSTEM_PARAM (both PARAM_VALUE and REGEXP_STR) and in pos.ini. Sell then just calls OnUi with sale.Pay, and Refund calls OnUi with a lambda around ret.Refund(mode). With that, the System.Threading using in this file is no longer needed.

I could have copied Refund into the new class, but sharing is cleaner. I'm making Refund internal so MemberReturnTests can reuse it. I'm also changing Sale to an internal Items fragment that holds only the items array, because the two sales need different mode and partyId prefixes while the items stay the same. Each constructor builds its own JSON around Items. The items come to 2×12.00 + 8.50 = 32.50, which matches the stored-value amount.

MemberReturnTests implements IDisposable so it can kill the server process and wait for it to exit after each test. Otherwise a leftover process would hold the port or the files. The port grabbed by the listener is released before the server binds it, so another process could take it in between. That's acceptable for a test. Till.Open presumably resets the database and pos.ini per test, but I should check that. If it doesn't, the replacement of 18080 wouldn't match a second time.

In the test, the Cashier presses nothing up front. The first Then callback captures the restored state of the payment panel: each payList entry's payMethodTypeId and maxAmount, plus label_paid and label_stillPay. The second callback presses "确 认". I expect "CRMMEMBERPAYMENTS 32.5 | 32.50/0.00". That shows the refund window reloads the member line at the full amount with nothing left to pay.

After Refund returns, ret.saved must be true. The balance is read back from the server through RestClient.TradePostRequest against /payment/isPaymentCodeValid, taking result.totalAmount, and it must be 200 again. That confirms the reversal actually reached the server and wasn't only recorded locally. Last, the REFUND_ORDER rows joined to RETURN_ORDER_HEAD for this order must show exactly "CRMMEMBERPAYMENTS 32.5". That catches both a missing refund row and a duplicate one.